The content-loading code in Engine3D has small redundancies. It allocates byte arrays that are overwritten right away, and it keeps temporary locals whose only use is to hold a value for one line. Tidy these so the loaders read plainly, without changing loading behaviour or the on-disk format.

In this file, prepareVertexBuffer stores typeof(TVertex) in a local just to pass it to the VertexBuffer constructor. The compressed branch of the reader creates a new byte[size_compressed] and then at once replaces it with the result of reader.ReadBytes(size_compressed). That first allocation is wasted work and suggests the buffer matters when it does not. I inline the type expression and assign ReadBytes directly. Both keep the same values flowing to VertexBuffer and to lzf.Decompress, so behaviour is the same.

The same patterns show up in the sibling readers, and I clean them up the same way. Where a length field is read only to step past it, I keep the ReadInt32 call and drop the unused variable. The read still has to happen or the stream falls out of alignment. A test should load both compressed and uncompressed assets and check that the decoded data matches what the current code produces.